When an entity is placed on a town's grid, only its grid position is updated, and its town is left as it was. An entity moved into this town can therefore still count as belonging to another town. Positioning should assign both the cell and the owning town together, so the two always agree.

Today the positioning helper takes the entity's existing grid dimensions, or falls back to 1×1 when it has no grid component. It then replaces the grid with those dimensions and the new (x, y). It never touches the entity's world/town component. Occupancy is decided by entities "of this town" in the WorldManager having a grid position in a cell. So an entity positioned here while still tagged with another town, or with no town, can miss occupancy checks here. It can also look occupied in the wrong town. The simplest fix is to call ReplaceWorld(_type) right after ReplaceGrid in that same helper. Every placement path goes through it, which keeps grid and town in step without each caller having to remember. I'll update the header comment to say this.

Edge cases: an entity that had no world component now gets one, and an entity moved between towns gets retagged. Other code that iterates all buildings could now see entities it didn't before. The offline earnings loop in the controller is a case in point, and it should filter to entities with hasSoftCurrencyGenerator before doing any earnings math. A test should position an entity from another town and assert that both its grid position and its world are set to this town. It should also assert that the target cell reads as occupied.